Resizing an image in this user control is unreliable. Decoding the incoming stream can fail, and when it does succeed the resulting JPEG stream looks empty to whoever reads it. The resize should decode the input once and return a stream that can be read from the start.

Right now the method calls Image.FromStream(imagen) twice on the same stream, once for img and once for image1. The first call consumes the stream and leaves its position wherever decoding stopped, so the second call starts mid-stream or at the end. That probably throws or yields a bad image. I could rewind imagen before the second decode, but that only works for seekable streams and still decodes twice. Cloning img into image1 reads the input only once and keeps both objects independent, so the existing Dispose calls for img and image1 still work as they are.

The second issue is the output. After bitmap.Save writes the JPEG into mtream, the stream's position is at the end. A caller that reads it directly, as the stream is probably returned, gets zero bytes. I'll reset Position to 0 after saving.

A test should pass in a stream, then check that the output decodes as a JPEG of targetW by targetH and that its position starts at 0.